Several controller and model files in the Receiver MVC core, and a few in ReferenceData and Translator, pile up using directives for namespaces they no longer reference. This adds noise and build warnings and can hide real dependencies. Drop the unused imports without changing behaviour.

This controller file in Fenlalio.Receiver.Mvc.Core.Controllers imports Fenlalio.Receiver.Services.Contexts.Core and Fenlalio.CommonLibrary.Common.Contexts.Database. As far as I can tell, nothing in it uses them anymore. The remaining imports still cover the contracts, entities, MvcLib controllers, AOP, SOA, helpers and threading that the class depends on. The same stale pattern shows up across sibling files: generated controllers, generated models, and hand-written partial models. Two of those carry a copied block of Search, Metadata, CryptoPayServiceReference and ViewModels namespaces that neither of them uses. Cleaning only this file would leave the rest inconsistent, so I'm doing them together.

I'm removing directives rather than adding global aliases or suppressing the warning, because the imports are dead, not misleading. The one risk is an extension method or attribute that resolves only through a dropped namespace. Some of these files are generated, so the generator templates probably need a look too, otherwise the imports come back on regeneration. The check is simply that the solution compiles cleanly and existing tests still pass with unchanged behaviour.